The generated Tendering controller files in the BLTemplate MVC project carry many using directives that nothing in them needs anymore. Examples are namespaces for contract notices, information services, procedure profile packages, navigation and view pages, plus an alias for ContractNoticeControllerBase. The clutter hides the real dependencies, draws unused-import warnings and ties these files to assemblies they do not use. The goal is for each file to import only what it actually references, with no change in behaviour.

This controller file in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports several namespaces whose types it probably no longer uses. Among them are Marketplace.ContractNotice, MvcLib.ViewElements.ViewPages, the community ContractNotices contracts, Information and ProcedureProfilePackage contracts, and several Navigation namespaces. The alias that maps ContractNoticeControllerBase to AlneDex.Mvc.Community.Tendering.Controllers is suspect too. The sibling generated controllers carry the same kind of leftover imports, so I'm cleaning them together rather than one at a time. I'm taking out only what nothing references. System, the MvcBase, Common and Marketplace contracts, TreeModel, ViewElements.Elements, the Tendering models and Exceptions stay, because code in the file may still depend on them.

The alias needs the closest look. If anything in the file still names ContractNoticeControllerBase, dropping the alias either breaks the build or silently binds the name to another type in scope. I have to confirm there is no use left, or that the plain name resolves the same way. Extension methods are the other catch: a namespace can look unused yet supply an extension method, and then the build fails only at the call site. I'll search each removed namespace for such methods before dropping it. No behaviour test applies here. The check is that the solution builds cleanly, gives no new warnings and passes its existing tests unchanged.